Two bugs in the keepsake game. First, clicking a target a second time after its keepsake is placed places it again. Second, after a game reset, clicking the player still fires handlers left over from the earlier run. Both corrupt progress. Clicks should only act once per placement, and a reset should start clean.

When a target is clicked, the placement branch checks that CollectableController.selectedCollectable equals colliderNum and that isCorrectCollectable passes. It then activates the placed object, hides the collectable and shows the family and hint. The selection is never cleared. A second click on the same target passes the same check and places it again, which probably advances counters twice. I'll call DeselectCollectable on that collectable before hiding it. Guarding with the placedCollectables active state would also work, but clearing the selection fixes the root cause.

ResetObjs says it leaves click listeners in place. That is wrong for the player: Update adds a listener to playerObj's FamilyController.onClickEvent once the family is woken. Without removing them, a restarted game stacks stale listeners, so clicking the player can show "continue to end" or the hint too early. I'll call RemoveAllListeners on it in ResetObjs and update the summary comment. The tests should click a target twice and check nothing extra happens. After a restart, clearing rooms 1–4 and clicking the player should show neither "continue to end" nor the hint.